The XML doc comment describing AddUserDetails sits above the AnsurUserInfo class declaration instead of above the method. Because of that, IntelliSense and generated documentation attach the description of return codes and parameters to the class, and the method itself shows no documentation. The attribute line below the comment is also indented with a tab, unlike the surrounding space-indented code. I want the comment to document the method it describes, so callers see the meaning of -1, 0 and 1 and the parameter notes on AddUserDetails. The class should be left undocumented rather than carry a misleading summary, and no behavior should change.

Right now the block starting with "AddUserDetails Method: This method is used to add the user details..." comes directly before the ClassInterface(ClassInterfaceType.None) attribute on AnsurUserInfo. The C# compiler binds a doc comment to the next declaration, so this whole summary, including the return-code table and the param tags, belongs to the class. The param tags name Username, LoginDataPassword and so on, which don't exist on a class, so the compiler probably warns about them. AddUserDetails, which has exactly those parameters, gets nothing.

The fix is to move the comment block so it sits right above the public int AddUserDetails signature, after the msConnectionString field, and re-indent it one level to match the class members. I'll keep the text word for word, misspellings like "SignaturePaasword" included, because that spelling matches the real parameter name. Renaming it would be a separate change and would affect callers. Some of the hand-written prose, such as the "Method:" line, repeats what the param tags say, but cleaning that up isn't the goal here. I'm also replacing the tab before the ClassInterface attribute with spaces so it lines up with the class declaration.

Another option would be to write a fresh class-level summary and keep a copy for the method. I'd rather not make up a description of the class from what I can see. Leaving the class without a summary is more honest than leaving a wrong one in place. The interface IAnsurUserInfo may have its own docs for AddUserDetails, and that still needs a look. If it does, the two comments should agree, or inheritdoc could be used later, but I'm not touching the interface now.

One detail to check: after the move, the param tag names must match the method's parameters exactly, including case, or the compiler reports mismatches. Username, LoginDataPassword, SignaturePaasword, AuthorityLevel, PasswordExpiryDuration, firstname, lastname and Uniqueid all match the signature. The blank line between the field and the comment keeps the comment from reading as if it belonged to the field. The odd indentation of the method's own opening lines can stay as it is.

Nothing at runtime changes, so no behavioral test applies. The check is to build with XML documentation output turned on. The generated entry for the AddUserDetails member should carry the summary and params, the type entry for AnsurUserInfo should have none, and no new doc-comment warnings should appear.